The weaver's graphics look wrong in three ways. Every weaver that does not roll a dangling leg still drags its first leg, so about two in three of them limp for no reason. The check for walls beside the head looks at points far from the creature, so the head's flip does not respond to nearby walls. Leg placement swings wildly with the body's aim angle instead of just fanning to the opposite side. Weavers without a dead leg should walk on all legs. The side probes should sit next to the head. The legs should fan out evenly.

The constructor gives roughly one creature in three a dead leg by picking random indices into `legs`. When that branch is skipped, `deadLeg` keeps its default `IntVector2`, which is (0, 0). That is a real leg index, so leg [0,0] dangles on every weaver that was meant to have no dead leg. I want the field to start at (-1, -1) so it matches no leg. A field initializer runs before the constructor body, so the random branch can still overwrite it. I still need to look at every place that compares `deadLeg` against loop indices or uses it to index `legs`. An equality check against (-1, -1) simply never matches. Direct indexing with it would throw, so I need to find out which case each use is.

In the flip logic, `v` is built as `Head.pos` plus a perpendicular vector times 20, and then the tile probes add `Head.pos` to it again. That puts the probe near twice the head's world position, nowhere near the weaver, so `GetTile(...).Solid` reports on some unrelated tile. I will make `v` just the perpendicular offset. The probes then land one offset away, and probably two offsets for the far probe, beside the head. I will also rewrite the comment that described the doubled sum as intended.

The leg fan angle is `Lerp(40, 160, num5)` multiplied by `-num3` when `num3` is non-zero. `num3` is itself an angle, so the product grows with the aim and can reach thousands of degrees. What the code clearly wants is only a side sign, which is what the k-based branch gives when `num3` is 0. So I will multiply by `-Mathf.Sign(num3)`. Unity's `Sign` returns 1 for zero, but the zero case already goes to the k branch, so that does not matter here.

For tests, I want to hold a weaver still in the air in an empty room with a fixed random seed, and check the results each tick. With a seed where the one-in-three roll fails, no leg should be in `Dangle` mode just because of `deadLeg`. With the head held beside a wall tile, the flip should lean toward that side, and with no wall near it should not. Leg targets should stay within reach of the head for different facings.